The constructor that sets up the earnings and miscellaneous defaults writes explicit casts on literal values: the earnings and misc sub fields are set to a zero cast to short, and the job category sequence number is set to a null cast to a nullable int. A comment exists just to explain why the casts are there. This adds noise to a long block of plain default assignments and suggests a conversion matters when it does not. The defaults should read as simple literals, and every field should keep exactly the value and type it has today.

The constructor sets every field to a default and then copies it into its matching property. For the ten earnings sub fields and the ten misc sub fields it writes the literal as (short)0. A comment above the earnings group explains that the sub fields are short and that the cast types the literal to match, and says the misc group follows the same rule. Further down, _jobCatSeqNum gets (int?)null. All the other numeric defaults around these, such as _earnings10 and _lWH_Tax, are plain 0 with no cast, so the casts stand out against the rest of the block.

The casts do nothing here. A constant int literal 0 fits in a short, so C# converts it implicitly when it is assigned to a short field. A bare null converts to any nullable value type. The compiled values are the same either way. The only effect of the casts is to make readers wonder whether a conversion matters, and the comment exists only to answer that question. So I am removing the casts from all twenty sub field assignments and the null assignment, and deleting the comment that justified them. I am keeping the nearby comments about the withholding amounts and about JobCatSeqNum being null rather than zero, because they describe behaviour that still holds.

The other option the code suggests is to leave the casts and keep the comment, or to add matching casts everywhere for consistency. Neither helps. The first keeps a rule that has no effect. The second would spread noise across a block that is otherwise uniform. Removing the casts makes the sub field lines look like their neighbours, and the field declarations remain the place where a reader sees the types.

The one real risk is a field whose declared type is not short, for example object, a generic, or something inferred. In that case, dropping (short)0 would change the stored value from a boxed short to a boxed int. I still need to check that each _earnings_SubN and _misc_SubN field and its property is declared as short or a nullable short, and that _jobCatSeqNum is int?. The removed comment says the sub fields are short, but I want the declarations to confirm it. For a plain short field, a literal outside the short range would fail to compile, but 0 is in range. For int?, assigning null gives the same null value. No overload resolution is involved, since these are plain assignments. No other file needs to change.

A test should construct the object and assert three things. Each Earnings_SubN and Misc_SubN property for N from 1 to 10 is zero. JobCatSeqNum is null and has no value, and is not zero. EthnicitySeqNum is still 0. A check of the property types through reflection would also catch any field that turns out not to be short, which is the one case where this cleanup could change behaviour.